Callers of `ToDoServices.CompleteTodo` have to pass the `force` flag every time, even in the ordinary case where no forcing is wanted. The call in the watering can code passes `triggerSceneTransition`, a name no overload declares. One effect calls with `ignoreRequirements` and `silently`, which are not declared either. Completing a todo should take just the world and the todo guid by default, with forcing and hiding the notification as options callers opt into.

Both `CompleteTodo` overloads currently require `force` to be given. The one that takes a `RoadSaveData` also requires `hideNotification`. The overload without a save already defaults `hideNotification`, but because `force` comes before it and has no default, callers can never leave it out. That explains the callers: the effect system passes named arguments that match no parameter, and the watering can passes `triggerSceneTransition: false`, which is also no parameter. I'll make `force` default to false in both overloads, and also `hideNotification` in the save overload, so the parameter lists line up.

I'm keeping the existing names rather than adding overloads or renaming to match the callers. `force` and `hideNotification` already describe the behaviour. The callers then have to change. The effect system's call becomes `force: true, hideNotification: !notify`. The watering can passes `false` positionally, which now means `force`. The new cutscene calls with just `force: false`. Other callers of either overload still need a look.

One edge case: with every trailing parameter optional, a call like `(world, guid)` must still resolve to the save-less overload, not to the one taking `RoadSaveData`. A test should check that completing a todo with only a world and guid behaves like an unforced completion that still shows its notification.